The semantic actions in the BNF parser use local names that hide what the values are. In the set-sensor equation rule, the span taken from symbol 3, the expression, sits in a variable named after symbol 2, and a comment has to apologise for the mismatch. The first identifier is called "frstId". In the emission section rule, the reversed list of emission bodies is called "outerRange" even though it is not a range, and again a comment explains the mismatch. I want these names to say what they hold, so the comments can stop covering for them. Behaviour must not change.

In the set-sensor equation action, the code unboxes inputs 1 through 4. It takes parseState.InputRange(3) into range3 and builds a span from it with SourcePosition.parserSourcePosition, but stores that span in _2sp. It takes the head of the identifier list _1 into frstId and uses that identifier's Name.Position as _1sp. It merges _1sp and _2sp into outerRangeSp and passes that to NewSetSensorEquation. Symbol 2 is unboxed into _2, a PositionSpan, so a reader could easily take _2sp to be that token's span. The comment says so outright: the range of symbol 3 is used "though the variable is named after symbol 2".

The emission action reverses the accumulated list _2 into outerRange and passes it as the first argument of NewSEmission. The real range is computed separately from _1 and range2. Here too the comment admits that "this holds the emission bodies, not a range". In both places the name is the problem, and the comments only patch over it.

I'll rename _2sp to _3sp so it follows the _1sp convention of naming a span after its symbol. I'll spell frstId out as firstId, and rename outerRange to emissions. Then I'll cut the apologetic halves of the two comments and keep the parts that still explain something: that symbol 3's range is used, and that the list is reversed back into source order. I could fix the comments alone and leave the names, but that keeps the trap for the next reader. I could also rename the _1.._4 inputs to descriptive names, as the other parser action files do, but here the _N/_Nsp pairing carries meaning. Changing it would widen the change for no gain, so I'm keeping that convention and only making it consistent.

There are no edge cases to think through: every expression, and the order of arguments to merge and the constructors, stays the same. The note that Head throws on an empty identifier list still holds. Only the variable in that statement changes. The other parser action files are getting the same kind of cleanup, with placeholder names like unboxedInputN1, x, y, returns1 and @var replaced by names that describe the value. This file should match that, and I'll look for other leftover misnamed locals here while I'm in it.

Since nothing observable changes, the existing parser tests should pass untouched. What's worth pinning down is that a set-sensor equation's span still runs from the first identifier's position to the end of the expression. A section with several emissions should also still keep them in source order, with a span running from the keyword to the end of the body list. A rename that swapped _1sp and _3sp by mistake would break the first check.